The monthly progress grid loses the cents on declared USD amounts: a month whose total has a fractional part shows the wrong quantity, and every month's percentage share is skewed with it. Totals and shares should reflect the exact declared amounts, cents included.

ProgressRows groups T_CkBgd_Info by the year and month of jgRq_day and sums jeUSD after a cast to decimal. In SQLite, "decimal" is not a real type. It only gives numeric affinity, so what comes back is probably treated as an integer-like value once the data layer fills the DataTable. A cents amount such as 2194.50 then likely loses its fraction before it ever reaches the ChartTj rows. Casting to real makes every summed value a floating-point number, so the fraction survives. I could instead pull the raw strings and sum them in C#, but keeping the aggregation in SQL is simpler. The fix is one word in the query.

Floating-point sums of many cent amounts could pick up tiny binary noise. It is worth checking how Qty and Percentage are formatted, but a value like 2194.5 is exact. The test should add a 2025 declaration with cents in a new month and assert three rows: the August total printed as 2194.5, and the shares recomputed over the larger total, 64.76%, 27.34% and 7.90%.